The Escape/back key does nothing on its own today. The slots screen's back handling only runs when it is called by hand. We want the hardware back key to work in three steps. If auto-spin is on, pressing it stops auto-spin. If a window such as settings is open, it closes that window. Otherwise it quits the game. Android users expect back to behave this way.

At present ScreenSlots has an OnBack that ends auto-spin first and otherwise quits. ScreenBase declares a virtual, empty OnBack. Nothing listens for the key, so the only test of this calls Slots().OnBack() directly. I will have ScreenBase poll Input.GetKeyDown(KeyCode.Escape) in Update. Then every screen gets the key without each one wiring it up. When WindowManager.current_window is non-null, the key goes to WindowManager.press_back. Otherwise it falls through to the screen's OnBack. Putting the window check in the base class means each screen's OnBack never has to know about windows. A window that is up also takes priority over quitting.

The existing test should drive the real key through Host.PressKey and Host.Step rather than calling OnBack. It also needs a settings window prefab registered. The test has to pin down the order. The first press clears UISpinButton.AutoMode without quitting. After the spin finishes and settings is opened through the lobby HUD, a press leaves nothing shown and still does not quit. A final press sets Application.isQuitting.